In the VIP gift guide view, the handler for the server reply that builds the reward popup puts the award list in a local variable named `erlArray2`. The name says nothing about what the variable holds, which makes the code harder to read and maintain. It should carry a descriptive name. Behaviour must not change.

In this handler the code casts `msg.getValue("msg")` to an ErlArray and stores it in `erlArray2`. It then loops over its `Value` elements, casts each one to an ErlArray `itemArray`, builds an AwardData from it into `tList`, and hands the list to CommonGetAwardView. The nearby comment already says each element is one award array, so I'm renaming the variable to `awardArrays` to match. The numbered name reads like a leftover and is easy to mix up with other ErlArray locals in this file.

This is only a rename inside the local scope. I'll update all three uses: the declaration, the loop bound and the element access. The casts, the loop bounds and the AwardData construction stay exactly as they are. I'm keeping the odd loop index `iiii` and the indentation for now so the change stays small. Nothing outside this block refers to the local. A compile check should be enough, plus a manual look to confirm the reward popup still lists the same awards.